Server-level credentials and server triggers come back empty on anything newer than SQL Server 2005. Both reports only recognise 2005 and 2000 exactly, so on 2008 and later they return Nothing and nothing is documented. Newer servers should get the same credential and trigger reports that 2005 gets, and 2000 should keep working as it does now.

Right now Credentials and ServerTriggers in ServerQueries test FormattedServerVersion for equality with SqlServerVersion.SqlServer2005, then SqlServer2000, and otherwise return Nothing. A newer server carries a different enum value, so it falls through to Nothing even though the 2005 catalog queries would probably work for it. The same equality check seems to cause the same gap in other General methods across the project, and those need the same change. I'll make the first branch a greater-than-or-equal check against SqlServer2005. That rests on the enum values for later versions being numerically above the 2005 one, so I still need to confirm the enum's ordering. I'll also make sure 2000 doesn't sort above 2005, or it would be sent to the 2005 query.

Keeping 2005 as the first branch means 2000, which sorts above 2005, never reaches its own query. I'll update the summaries so they say 2005 and later, and they still have to note that other versions return Nothing, which callers must handle. A test should cover 2000, 2005 and a 2008-or-later value for both functions, plus a version below 2005 that isn't 2000, which should still return Nothing.